The mission scene's supply crate and barrel sit at fixed world positions that only line up when the player stands at one particular spot. They should appear a set distance ahead of the player wherever the player is placed, and the crate-shooting test should keep working.

Today Crates sets the crate placeholder to world (0, 0.5, 1008) and the barrel to (1.5, 0.5, 1014). Those numbers quietly assume the player sits near z = 1000 and faces +z. If the player moves or turns, the crate is no longer 8 units ahead and the barrel is no longer by the zombies' path. I'll make Crates take game.playercontroller.transform and use TransformPoint on local offsets (0, 0.5, 8) and (1.5, 0.5, 14), so both follow the player's position and facing. That means Crates now reads the player, so it must run after playercontroller is assigned; I still need to check where that happens. In the mission setup I'll move Items and Crates up to right after the hints, ahead of the Revive dialog, which doesn't depend on them.

The crate test aims at a hard-coded world offset from the crate, (0, 0.5, 2) subtracted, which is also tied to the old layout and the +z facing. Instead it should aim at ground level (y = 0) a quarter of the way from the crate toward the player. That still hits in front of the crate whatever the layout. The test should still check that the crate is destroyed.